Our settings page shows each setting of an ICustomizable, but a visual group that carries actions shows neither its name nor its actions. For a table's alerts this means there is no way to add an alert, or to clone or delete one, from this page. Showing every alert's editor at once also clashes, because that editor names its parts by fixed ids. The page should show each such group's name with a button per action. After an action runs, the page should show the updated settings. Only one alert's editor should be open at a time, chosen by clicking the alert's name.

Today SettingsView reads customizable.Settings once in its constructor and runs ProcessSettingsVisualGroups over them. It then builds a controller for each item not hidden in the settings UI. CreateController knows two special cases, SettingItemHotkeyList and SettingItemType.Group, and otherwise returns null. The view never looks at item.VisualGroup. A SettingItemVisualGroup's FirstActionInfo and SecondActionInfo never reach the page, so Add alert, Clone and Delete cannot be clicked. Nothing stops several AlertData editors from being built side by side with the same element ids.

The header belongs to the group, not to any one item. So in CreateController I check whether the item's group is an alert group or has an action, and record it in a set, groupsShown, so the header is inserted once, before the group's first item. The header comes from a "Setting.VisualGroup" template. Its name element gets the group name, and a button per GroupActionInfo gets the tooltip as both text and tooltip. That template, and a "Setting.ClosedAlert" one for alerts that are not open, still have to exist wherever the page's templates live. I need to check that. For alerts, clicking the name opens that alert's editor.

Once an action runs, the settings list itself changes: an alert appears or goes away. I could try to patch the page by inserting or removing one editor, but the action only hands back a name, so I would have to diff the settings myself. The simpler route is to rebuild. Reshow disposes the current controllers, clears the page, resets groupsShown, records which alert to open, and runs the build again. For that, the constructor's body moves into a Show method, settings stops being readonly, and the page is kept as a field. I still need to check that Dispose clears the controllers list so a rebuild does not double it.

Clearing the page is the hard part. Some editors put elements at the page's top level rather than under their parent id, so removing a container would leave those parts behind. I wrap the page in a small IHtmlBindable, PageParts, that remembers every id passed to InsertTemplate, UpdateHtml or AddEventHandler. Its Clear removes each of those elements. The view hands this wrapper to its controllers instead of the raw page.

For the one-open-alert rule I keep alertShown. If it is null when the first alert item comes along, it takes that alert's group name, so the first alert opens by default. This also covers an action whose Execute returns null. Any alert whose group name differs gets a ClosedAlertViewController, an empty placeholder with an empty Localize. Run honours NeedActionConfirmation by asking through Notifications.ShowConfirmation and acting only on Yes. That callback may not come on the UI thread. The view already holds the ui SynchronizationContext, so I should look at whether Reshow needs posting through it. Groups with neither actions nor alerts get no header, so plain grouped settings look as before.

A test should pin down several things. Each action group shows its header exactly once. Only one alert editor is built at a time, and the first alert opens when none is named. Clicking an alert's name reopens the page with that alert's editor. An action that needs confirmation does nothing on No, and runs and reshows on Yes. After a reshow, every element the earlier build created is removed, including top-level ones, and no duplicate ids remain.